The frequency scan "SCAN" data query produces a misaligned result when some traces have updating turned off. With traces 1 and 2 off and trace 3 on, the reply should hold the six header words, then a single 0 for each disabled trace, then trace 3's points. Client software relies on this fixed layout to locate each trace. A related problem is that a loaded trace's values can fail to reach the published result trace.

When the scan data array is built, each trace block after the first starts at m = index + 1, where index is the last element the previous block wrote. If trace 1 is enabled, index ends at i + 6. If it is disabled, though, that branch neither writes dataArray[6] nor sets index, so index keeps whatever value it had before. Trace 1's placeholder is then missing and trace 2's block starts in the wrong place. The trace 2 else branch has the same flaw: it writes dataArray[m] = 0 but leaves index alone, so trace 3's block starts at the same m and overwrites that 0. The fix is to write the 0 and move index onto it in both disabled branches, rather than adding special offsets later. That way every block ends with index on its last written element, and the comments about "starts right after the last element written" hold true. The third block probably needs a look for the same pattern.

Separately, when a trace is loaded, copying returnedTrace into SrcArraySeg and publishing m_resultTrace happens inside the block that does the dBm conversion. When that block is skipped, the result trace is probably not updated. I'll move the copy and publish after the block so they always run. A test should disable traces 1 and 2, enable trace 3, and check three things: the length is 8 plus trace 3's point count, words 2 to 7 are 0, 0, 1, 0, 0, 0, and everything after them is nonzero trace data.